In the scene built for the card game, the Pass and Take buttons do nothing when tapped. A networked game therefore can't go on once the defender has to take the cards or the attacker wants to pass. The buttons should send the local player's pass or take action, so a full round can be played over the network.

Right now the scene builder makes ButtonPass and ButtonTake as plain inactive objects through Build.Obj, each with a text label. Nothing is attached to handle a click, so tapping them has no effect. The player objects are PlayerControllerInstance, which have ClickedOnPass and ClickedOnTake. They are spawned by the network after this scene is built, so I can't pass a reference to them at build time. Instead I'll build the buttons with Build.Button, keeping them inactive, and give each one a callback. The callback looks up, at click time, the PlayerControllerInstance whose isLocalPlayer is true. On the client this makes sure the tap acts for that device's own player and not the host's. If no local player exists yet, the lookup gives null and a click would fail. That's probably fine, since the buttons start inactive.

The test should be a host and client game. The host attacks with the 7 of Clubs, the client taps ButtonTake, and the host taps ButtonPass. The host's log should then show the "give cards to defender" message. In the next attack, the client should be able to answer with the 7 of Clubs it took.